When a player has no score on the friends leaderboard, the game still picks a friend as "last surpassed" and saves that friend's id. A player who is not on the board has passed no one. Nothing should be saved or shown as a surpassed friend until the player has a score.

In ScoresResumeCanvas the surpassed friend comes from a loop over profileListUnlimited. It takes the profile whose position equals User.position + 1 and whose id differs from User.id. It saves that profile's id to Blackboard.Instance.saveData.lastPlayerSurpassedID, with a save for each match. When the player has no entry on the board, User.id is null. The id check then passes for every profile. User.position probably keeps some default, so position + 1 still lands on a real friend, who gets recorded as passed. FacebookScores and FacebookScoresCanvas run the same loop and fill fiendT and the saved id the same way. All three need the same fix.

I am adding User.id != null to the condition. The null id is the clear sign that the player is missing from the board. Guarding on the position value would depend on a default I would rather not rely on. A test should load a board with two friends and no player score, for example Ann at 500 and Bob at 50. After connecting, the second row should be shown, lastPlayerSurpassedID should stay empty, and the NextFriend object should stay inactive.